The SDK activity model classes such as CustomServiceData still point at the core activity model under the Server.Core.Model.Activities namespace. The core model types now live under DalsaTix.Core.Model.Activities, so these references need to follow them. That way the SDK builds against the current core model, and the conversions between SDK and core objects keep working as they do now. Serialized contracts and behaviour must stay the same.

CustomServiceData implements ICoreModelConvertible over Server.Core.Model.Activities.CustomServiceData. It builds that type in ConvertToCoreModel and takes it in ConvertFromCoreModel, which copies Owner and the other fields after ArgumentValidator checks for null. The core types now sit in DalsaTix.Core.Model.Activities, so every fully qualified reference has to be renamed. I keep the fully qualified form rather than adding a using directive. The SDK class has the same simple name as its core counterpart, and with an import CustomServiceData would still resolve to the SDK class inside its own file. The DataContract name and namespace stay as they are, and so does the body of each conversion, because only the type path moves.

The same rename is needed in the sibling SDK classes: CustomService, CustomServiceIdentity, CustomServiceGroupIdentity, CustomServiceGroupFilter and WorkQueueOverviewData. Other files that refer to the old namespace probably need it too, and a project-wide search for Server.Core.Model.Activities should find any that remain. Project references may also need a look if the core assembly was renamed. Tests should round-trip a CustomServiceData through ConvertToCoreModel and ConvertFromCoreModel and check that the fields survive, including a null Owner. They should also check that a null argument to ConvertFromCoreModel still throws.